Code that builds query criteria names the same comparisons in several different ways. Equality is written QueryOperator.Equal in some places and EqualTo in others, the null check is IsNull, substring matching is Like, and one criterion uses UndefinedOperator. Every caller should use the query operator enum's current member names so the criteria code builds again.

In this file, the code rewrites a type criterion into one or more derived-type criteria. When there are several type names, it wraps them in a group and joins every name after the first with Or. A single name keeps the original expression's operator. Each of these criteria compares typeProperty against typeName with QueryOperator.Equal. Equality now goes by Equals in the operator enum, so these references have to move to that name. I only change the operator member here. The grouping, the index > 0 Or logic and the single-type branch all stay as they are.

This is not local to one file. Other call sites use Equal or EqualTo for equality, IsNull for null checks, Like for substring matching on names, and CriteriaOperator.UndefinedOperator for a first criterion. They become Equals, IsNULL, Contains and CriteriaOperator.None. I should search the whole solution for any remaining old names. I also need to confirm that Contains matches the way Like was translated before, wildcard handling included, since the visitor search relies on it. A test should check that a derived-type rewrite still produces equality criteria on the type property, grouped and OR-joined when there is more than one type.